When the company overview reloads quickly (for example, switching companies fast), an earlier, slower load can finish last. It then overwrites the newer company's data and clears the loading indicator too early. The page should always show the result of the most recent load.

LoadAsync in CompanyView sets Loading, fills Labels, then awaits Overview.ReadAsync(Code) and assigns Data. In finally it always clears Loading. If Code changes while a read is still running, two loads overlap. Whichever finishes last wins, even if it is the stale one, so the page can show the previous company's data. Also, the first load to finish turns the indicator off while the newer one is still running.

I'll keep a counter that each call increments, and capture its value locally. Data and Loading are only written when the captured value still equals the counter. Cancellation tokens would be the alternative, but nothing suggests ReadAsync accepts one, and a counter is enough. Labels are still assigned unconditionally. That is probably harmless, since the catalog does not depend on the company. The Violations page should get the same guard. A test should fire two loads where the first completes last, and check that Data and Loading reflect the second.